The level-select dialog hides its Next button too early. When the next page would contain only the final level, Next disappears. With nine boxes per page and MaxLevel 10, level 10 cannot be reached from the dialog. Players should be able to page to every unlocked level.

In DialogController, the paging code turns btnNext off when StartLevel plus LevelBox.Count is greater than or equal to the GameController's MaxLevel. StartLevel + LevelBox.Count is the first level the next page would show. A next page that starts exactly at MaxLevel still has one valid entry, MaxLevel itself, so the ">=" is off by one. With StartLevel 1, nine boxes and MaxLevel 10, the sum is 10, Next is hidden, and level 10 is stranded.

The fix is to compare with strict ">", so Next hides only when the next page would begin past MaxLevel. I considered subtracting one elsewhere, but that would spread the bound into other places. Changing the comparison keeps the meaning obvious, and I'll update the comment to match. The Prev logic above it is unaffected. A test should page forward until the last page starts exactly at MaxLevel, check that Next is visible before that page, and check that it is hidden on it.